The xUnit test methods in the PriMus test classes for Excel and Word carry numeric prefixes such as J01_ through J13_ in front of otherwise descriptive Italian names. The prefixes add noise to test explorer output and reports, suggest an ordering that xUnit does not honour, and make the same behaviour look different from one host to the other. The tests should be known only by their descriptive names, e.g. ApreIlFileScelto or ChiusuraVetoSiNoAnnulla, consistently in both the Excel and Word test classes, without changing what any test does.

In this Excel-side test class every [Fact] method starts with a J-number prefix and an underscore, running from J01_ApreIlDocumentoEPassaIDatiAllEditor to J13_CambioCartellaESchemaScollegato. The part after the prefix already says what the test checks, such as opening the document and passing data to the editor, saving editor data into cells, the close veto with yes/no/cancel, importing and exporting DCF files, or a missing help file. The number tells the reader nothing the name does not already say.

These prefixes are probably there because the tests were once thought of as a numbered checklist. xUnit does not run tests in alphabetical order by default, so the numbers give no ordering guarantee. All they do is clutter the test explorer and filters, and they tempt people to keep a sequence in sync when tests are added or removed. The Word test class uses the same J01–J13 scheme, so I want both classes cleaned up together. That way a filter like ApreIlFileScelto picks out the matching test for each host in the same form.

The fix is just renaming. I strip the prefix and keep the rest of each name exactly as it is, including the small differences between hosts. On the Excel side, J04 is about saving the editor's data into cells and J10 uses the print template. On the Word side, J04 is about document variables and J10 opens a new Excel workbook. I leave those wording differences alone, because they describe real differences in behaviour. I also considered keeping the order by other means, such as a trait or a test-order attribute, but nothing in these bodies shows any dependence on order. Each test builds its own ExcelProva or WordProva and creates its own workbook or document with Nuovo, or uses a file from FileConDati. Adding an ordering mechanism would be extra machinery with no benefit. The method bodies and the [Fact] attributes stay the same.

I have to watch for name clashes inside each class. After stripping, the Excel names are still distinct from one another. The Word class has the same set, adjusted for its own wording, and is also distinct. It does not matter that the same name exists in both classes, since xUnit identifies tests by class and method. Since the Excel and Word classes both sit in the PriMus.Tests namespace, their fully qualified names still differ by class.

Outside these two classes, anything that refers to the old names would break quietly rather than fail to compile. That includes run-settings filters, CI scripts that select by name, and documentation listing J01…J13. This still needs a look across the project. I also need to check whether any helper, such as Aiuti, or a fixture builds file names or log labels from the method name, though probably none does.

No new test is needed, since nothing about behaviour changes. The check is that the project compiles and the same number of facts is discovered and passes as before. In particular, the thirteen tests in this class should run under their new names with unchanged results, and the same should hold for the Word class.